The test methods in the settings tests carry prefixes such as D5_, D6_, D7_, D8_ and D10_ in their names. These look like labels from some outside numbering scheme, and nothing in the project explains them. The same kind of prefix shows up across the other test classes. The tests should be named only for the behaviour they check, so that test runner output and failures can be read without a lookup table. Each test's behaviour should stay exactly as it is.

Each [Fact] method in SettingsTests is currently named with a code prefix followed by a description: D5_TestConnectionReportsNetwork, D6_ApplicationSettingsAreSaved, D7_AlternateServerSaveAndRemove, D8_ChangePassword and D10_TrayShowsHidesAndAsksBeforeExit. The descriptive half already says what each test checks, so the prefix adds nothing a reader can use. The numbering is also uneven. D9 and D11 live in other classes, and some codes repeat: D1 and D11 appear on several tests in StartTests, and D9 on two in LoginTests. Keeping the codes and fixing the numbering would still tie the names to an index that is not in the code. I will simply drop the prefix and keep the rest of each name unchanged.

This is a pure rename, so the test bodies stay as they are. I still need to check that no stripped name collides with another in the same class; in this class they stay distinct. The same cleanup has to go through the sibling test classes at the same time: StartTests, LoginTests, NetFunctionsTests and the AxControlsLib WrapperTests, which use A-prefixes. A comment that refers to "D11" should be reworded to describe the behaviour instead. Afterwards I should search for any leftover reference to the old names, such as filters or scripts that select tests by name. Those probably need updating, but that still needs a look.